The device line settings control breaks in several ways. Loading or adding devices fails outright when two devices share a Name. The deferred line-selection handler crashes if its ComboBox has left its row by the time it runs. Cancelling an alias edit still shows the discarded text as if it were saved. Each case should be handled quietly instead. A duplicate name should keep the device's default line. A stale selection should update nothing. A cancelled edit should leave the displayed alias or name unchanged.

Both the load path and the device-added path call currentDeviceLineSettings.Add(device.Name, device.DefaultLine). Add throws when the key already exists, so a second device with the same Name, or a Name that is already cached, aborts the whole operation. I am switching both sites to the indexer assignment. The existing entry is then overwritten with the default line and nothing throws. Stopping at the first entry would keep whatever line came first. Overwriting is consistent with "add new setting" and stays identical across the two paths. I am keeping the paths matched so load and add cannot drift.

In the deferred ComboBox handler, FindListViewItem(comboBox) can return null once the row is gone, and reading .Content on it throws. I am capturing the item first and only casting Content when it is non-null. Otherwise device stays null, and the existing device != null && line != null guard skips the update. No extra branch is needed.

When the alias edit ends, aliasNameTextBlock.Text is always set from the TextBox. Writing Text locally replaces the style binding to Alias or Name, so even a cancelled edit pins the typed text on screen. I am only writing it when saveAlias is true. When it is false, the binding stays intact and the block goes on showing the real Alias or Name. The visibility toggle still runs either way.

Tests should cover loading two same-named devices without an exception, and adding a device whose Name is already cached. A test should also run the deferred handler after the row is removed. Finally, one should confirm that a cancelled edit leaves the text block bound to Alias or Name.